The comment on the scene 9 lava-rock pool is out of date. It says an unbeaten rock leaves through the pit within some 16 s. It should say about 15 s, and note that a body in a rock's path turns it back. Anyone tuning the pool size relies on that comment, so it needs to be right.

For scene 9, the setup makes a "LavaRocks" pool of 5 EnemyLavaBall enemies plus a LavaBoss. There are no walls, so the lava runs off both ends. The comment above explains the pool size: a rock that nobody beats leaves through the pit within some 16 s, and one rock comes every 4 s. That lifetime is what keeps 5 slots enough. The rock's movement no longer matches the comment. A rock now walks into the pit within roughly 15 s, and a body in its way turns it back. The old wording also hid that blocking behaviour from a reader sizing the pool.

I'm only rewording the comment. The pool count stays at 5 because 15 s at one rock every 4 s still fits within five slots. I still need to check against EnemyLavaBall's speed and the level width that the 15 s figure holds. A turn-back probably lengthens a rock's stay, so I should also confirm whether repeated blocking could push the number of live rocks past the pool size.